The bridge smoke-test output cannot tell a missing value from an empty one. When a Melrator call hands back nothing through its out parameter (user number, nickname, app version, purchase payment ID or item code, item list, coin balance, unmarked history), the printed line shows a blank or drops the detail entirely. That looks the same as a call that succeeded with an empty string. The output should say "null" explicitly in those cases, both in the main-thread purchase check and in the regular call sequence. Then anyone reading the log can see at a glance which calls returned no data.

The harness calls each Melrator API and reports the outcome through print(label, result, detail). For the calls with out string parameters, it passes the out value as the detail. For the purchase calls, it builds the detail by concatenation, for example "paymentId=" + text + " itemCode=" + other. Concatenating a null string in C# yields an empty segment, so a null paymentId prints as "paymentId=" with nothing after it. When the out value is passed on its own, a null goes to print as null. That is the same value the harness uses for calls that have no detail at all, such as LaunchStore or the MelratorJacket navigation requests. Either way, a null out value is hidden.

The fix I want follows the pattern already used for Melrator.GetAccessToken, which prints (Melrator.GetAccessToken() ?? "null"). I'll apply the same null-coalescing to every out string the harness reports. That covers text from GetUserNumber, GetNickname, GetAppVersion, GetItemList, GetUserCoinBalance and GetUnmarkedHistory. It also covers the paymentId and itemCode pieces of Start, the paymentId of StartSetItemId, and the main-thread Start check, which uses its own paymentId and itemCode locals. Inside the concatenations I need parentheses around each coalesce. Without them, + binds tighter than ??, and the expression would no longer coalesce just that one value.

I could instead change print itself to render a null detail as "null". I don't want that, because print gets null on purpose for the calls that return only a result. Making print render every null as "null" would add noise to those lines and blur the distinction the other way. Keeping the substitution at the call sites means only values that really come from an out parameter get the marker. StartItemPurchase writes an int coinStatus, which can't be null, so that line stays as it is. MarkHistory and ShowTerms have nothing to coalesce either.

There is one limit to keep in mind. A real returned value that happens to be the literal string "null" would now look the same as a missing one. For a diagnostic harness that is an acceptable trade. Empty strings still print as empty, so empty and missing are now distinguishable, which is the point. I still need a look at whether any other caller prints these out values in the same way.

To test this, I'd run the harness against a backend or stub that leaves the out parameters null. Each affected line should read "null", or "paymentId=null itemCode=null" for the purchase start calls. In the same run, a stub returning empty strings should produce blank details, and the no-detail calls should print exactly as they did before.